When FillLast is on and the last visible boxes are collapsed, the nearest expanded box grows to fill the container, but the collapsed boxes below it keep their old positions. The grown box then overlaps them. The collapsed boxes should move down by the amount the expanded box grew, so they stay directly beneath it.

The layout code walks back from the last visible box. It adds up the heights of collapsed boxes, plus their gaps, in collapsedHeight until it finds an expanded one, then grows that box by displayRectangle.Height minus box.Bottom minus collapsedHeight. That reserves the right amount of space for the collapsed boxes. Nothing moves them into that space, though. Their Top stays where the earlier pass put them, so the grown box now covers them and the reserved strip at the bottom is left empty.

I will store the growth in a local and, after resizing, shift every visible control from index i+1 through lastIndex down by that amount. Hidden controls in that range are skipped, since they take no space. Moving each box by the same delta keeps the gaps between them as they are, which is simpler than recomputing positions from the bottom. The existing test with a hidden box between first and last should also check that last.Top equals first.Bottom plus SplitterWidth.